The list control in our Browse library refreshes its rows in the background, but screens built on it have no reliable way to take part in that. If a refresh starts while another is still running, the older one can finish last and overwrite the newer rows. Closing a screen leaves its read running. Screens cannot adjust columns or the query just before each read, run one-time setup, or clean up on close. A column change can also happen while rows are being filled. When the user drags columns into a new order, the list's internal order no longer matches what is on screen. New screens, such as the list of invalid SMS numbers and the mailing screens, need all of this to behave.

Today `GeneListe` builds the SQL with `GetSqlQuery`, starts a `Traitment` that collects rows through `SQLDirectReader`, and calls `Remplit` in `OnEnd` whenever there is no error and the control is not disposed. Nothing tracks which read is the current one. If two reads overlap, both reach `Remplit` and the one that ends last wins, whichever was started first. Closing the form does not stop the read. The only hooks are `ListeChargee` and `Selection`, which fire after the fact. `Remplit` walks `ColonnesSQL` and clears and refills `Items` with nothing held, so code on another thread that rebuilds the columns can collide with a fill.

I'll keep a single reference to the running read. `GeneListe` first cancels whatever is in it, then stores the new `Traitment`. `OnEnd` only fills the list if that reference still points at its own source, and clears the reference if it does. I clear the field before calling `Cancel`, so a cancelled read always finds itself superseded and drops its rows, whatever `Cancel` does internally. I could have kept the `IsDisposed` check alone, but that does nothing for two overlapping refreshes. `OnEnd` probably runs on the UI thread, since the read is started with `BeginExecute(FindForm())`, and `GeneListe` does too. That would make the unguarded field acceptable, but it is worth confirming.

For the hooks I'll add three events. The first fires at the top of every `GeneListe`, before the SQL is read, so subscribers can still change columns and the query. The second fires once, the first time either `OnHandleCreated` or `GeneListe` runs. It goes through a guard flag and is skipped in design mode. The third fires from `OnHandleDestroyed`, after the current read is cancelled, but not when `RecreatingHandle` is true, because a handle rebuild is not a close. I'll expose a lock object and take it around the body of `Remplit`, so code that edits columns can take the same lock. I'll also add a reset that rebuilds `Columns` in `DisplayIndex` order when the user has rearranged them. It returns early when every `Index` already equals its position, so nothing is cleared for no reason.

Callers that change columns from other threads still need checking to be sure they take the lock. Tests should show that a second refresh makes the first one's rows disappear, and that closing cancels the read and raises the close event exactly once. A handle recreation must not raise it. The first-update event fires only once, and the before-read event fires ahead of every query. After the reset, column order matches what the user sees.